The helper that opens a .cpak package and registers it has meaningless method names. EnableReponse, InstantiateReponse, ManageReponse, MapReponse and OnBiomapping say nothing about what the code does, so callers and reviewers have to read every body to follow the flow. The names should describe the behaviour, across this class and the types it calls, and the behaviour itself must not change.

Today EnableReponse converts the instance string to a FileInfo through Serializer._FileDecorator.MapReponse. Anything that is not exactly ".cpak", including a null result, is rejected. The ordinal pattern match means ".CPAK" fails too, and I am keeping that behaviour. For a rejected file it reports the translated "Unzip.UnzipFile().Error.FileType" message through Loader.ManageReponse and returns false. Otherwise InstantiateReponse adds the package to OraSingleton and then raises the notification with an empty string. None of those names says what the method does. I'm renaming to TryOpenPack, RegisterPack, PathToFile.ToFile, Loader.ShowError, OraSingleton.Add and NotificationService.OnNotified.

The same "Reponse" suffix appears throughout the project, for example on the Composer tree node, so I'm doing a coordinated rename there too: Parent, Children, AddFile, SortAll, and so on. Every rename has to reach its declaring type and all call sites, including IteratorDecoratorConsumer. Only names change. The register-then-notify order, the extension check and the error text stay as they are. A test should pin down that a lower-case .cpak path returns true and registers the package, that a wrong or upper-case extension returns false without registering, and that the notification fires after registration.